The print-settings margin screen still works in doubles: it casts the margin limits to double and converts each stored margin to double before showing it. The margin record now carries its margins and their limits as decimals, so the screen should use decimals all the way through. The limits should come straight from the margin record, and a saved margin should be shown at exactly its stored three-decimal precision. Otherwise the screen can show or save a value a tiny step away from what the user typed, or from the allowed limit.

Right now `SetLookAndFeelForCurrentRecord` sets `MaxValue` and `MinValue` on the four up-down controls (`udTopMargin`, `udLeftMargin`, `udRightMargin`, `udBottomMargin`), casting each `GraphPrnGeneralMargin` limit to double. The loading code formats each margin of `_CurrentInstance` to a three-decimal string with `LibConvert.ToStr` and turns it back into a number with `LibConvert.ToDouble`. The comment says that string step exists so the control shows the same precision that is saved. Going through double undercuts that, because a value such as a tenth has no exact binary form. `GraphPrnGeneralMargin` now exposes its limits and margins as decimal, which makes the double casts pointless.

I want the controls to take decimals directly, so I use `Maximum`, `Minimum` and a decimal `Value`. That is the usual NumericUpDown-style surface. The controls are probably declared in the designer part of this form, so their type has to change there too, and that still needs a look. For loading, I keep the three-decimal string and parse it with `LibConvert.ToDec` instead of `ToDouble`. Assigning the decimal margin straight to the control would skip the rounding to three places, which the comment says is intended. The limit assignments need no cast, since the properties already return decimal.

There are edge cases. A NumericUpDown-style control throws if `Value` is set outside `Minimum`/`Maximum`, so the limits must be applied before the values are loaded. I have to check where `SetLookAndFeelForCurrentRecord` is called relative to the loading method. A stored margin that lies outside the current `LibARMargins` limits would now fail loudly instead of being clamped silently. I should also check that the controls show three decimal places, and that `ToStr` and `ToDec` agree on the decimal separator under the current culture. Anything that reads the controls back, such as `RealizaLosCalculos` or the save path, probably still expects doubles and has to move to decimal as well.

A test should load a record with a margin like 0.125 and check that the control's `Value` equals 0.125m exactly. It should also check that saving without edits writes the same decimal back. It should confirm that each control's `Maximum` and `Minimum` equal the `GraphPrnGeneralMargin` limits, and that a margin exactly at a limit loads without error.